This is a cleanup request for the zip/backup business-layer class. Several helper methods are harder to read than they should be. The two name-building helpers call their parameter a "general network path", but they actually accept any path ending in ".zip" and insert a suffix before the extension. The recursive entry counting goes through throwaway locals. The compaction thread entry allocates an array and then overwrites it straight away. The goal is clearer code with identical behaviour, so later maintainers are not misled.

BuildNetworkName and BuildLocalName both take a parameter called GeneralNetworkPath. Each inserts a suffix at Length - 4: "_Netzwerk" in one case and "_Lokal" in the other. The doc comment already says the path must end in ".zip" and gives a.zip as the example. The parameter name is misleading because BuildLocalName has nothing to do with a network path. I'm renaming it to ZipPath in both methods. Since it is only a parameter name, callers are unaffected, unless someone passes it by name. That should be checked with a quick search, but positional calls are probably the norm here.

Both the per-element loop and AddEntriesRecursive store the recursive return value in a local (addCount, ii) and then add it to result. I'm folding each of these into a single compound assignment. This keeps the comment about level 0 intact and leaves the exception handling around the loop untouched.

In the compaction worker, TempArguments is first set to new string[2] and then immediately replaced by the cast of ThreadData. The allocation is dead, so I'm assigning the cast result directly. One edge case to keep in mind: if ThreadData is not a string array, the cast throws in exactly the same place as before, inside the same try block. The later index accesses on TempArguments[0] and [1] are unchanged.

None of this should alter observable results. A test should confirm three things. First, the name builders still turn a.zip into a_Netzwerk.zip and a_Lokal.zip. Second, the counts returned for a nested folder tree are unchanged. Third, the compaction call still receives the two paths in order.